The game-quit popup's "save as" button currently reads "Resume" (or "继续" in Chinese). That tells players it will do something else. The button should read "Save As" in English and "另存为" in Chinese, so its label matches what it does.

The LocalizationTool tables hold English and Chinese entries for Menu, Resume and Save, but there is nothing for a save-as label. That is probably why GameQuitPanel set the Button_2 text by reusing LocalizationKey.Resume. Changing the panel to the Save key would still be misleading, because Save is a separate action. So I want a distinct key: a SaveAs entry in LocalizationKey, and a matching row in both language dictionaries right after Save, "Save As" and "另存为". Then the panel looks up the new key.

Both dictionaries need the row. A lookup for a key missing from either table would probably fail or show nothing, and I should check how GetStringByKey handles that. The test should assert that Button_2's Text shows "另存为" when the quit panel is open in Chinese. That proves the panel uses the new key and the Chinese entry is wired up.